The airport record decoders are scattered with bare numeric literals: surface codes that fold BEACH/WATER-style values into grass or cement, record ids such as 0xAF, 0x30 and 0xB0 used to pick record layouts, plus similar magic numbers in sibling records. A reader has to guess what 1, 3 or 0xAF mean, and the same fold is repeated in several places. The code should say what these values are in terms of the existing surface and element enumerations, without changing any decoded output.

Today the apron decoder takes the raw surface byte, rewrites 5 and 6 to 1 and 10 and 11 to 3, then casts to RunwaySurface. It treats bglId 0xAF as the sloped variant, which inserts 21 bytes and moves the vertex count from byte 7 to byte 28. Its sub-record switch recognises 0x30 and 0xB0. Each of these numbers already has a name, either in RunwaySurface (GRASS, CEMENT) or in AirportElementID (P35Apron, Apron2, P35Apron2). Nothing is broken. The problem is that intent lives only in comments, and those comments can drift from the numbers.

I will replace each target literal with the enum member, cast to the local type: byte for loSurface, int for the bglId comparison, short for the case labels, because fsRecordId is a short. I will leave the comparison sides (5, 6, 10, 11) numeric. Those raw values are the codes that never survive to the enum, so there is probably no member worth naming for them, and the comment explains them. The same treatment goes into the runway, taxiway path, parking and taxipoint records: work-item indices, the R-prefix cutoff at NORTH, ParkingX/P35Parking, P35Taxipoint and the feet-per-metre constant. That keeps the convention uniform.

The risk is an enum member whose value is not what the literal was. I need to confirm that GRASS is 1, CEMENT is 3, UNKNOWN is 254, P35Apron is 0xAF, Apron2 is 0x30, P35Apron2 is 0xB0, and that NORTH is 37. I also need to check that the short casts stay in range so the case labels still compile as constants. Tests should decode sample aprons with surface bytes 5, 6, 10 and 11, one sloped and one flat, plus records carrying 0x30 and 0xB0 sub-records. They should assert that the surfaces, vertex counts and listed properties match the values produced before the refactor.